In the thermometer-versus-term check, the local names for the hourly readings do not match where the values come from. The hour-21 reading is filled from group 17 but named as if it came from group 19. The hour-12 and hour-15 parsed values carry an hour18 prefix although they come from group 19. "Thermometer" is also misspelled throughout. Anyone reading the T_21 branch or the group-19 parsing is pointed at the wrong group, which makes the rule hard to review. The names should state the group and hour they hold, with no change to validation results or error messages.

The method parses one thermometer group, chosen by `NumberGroup`, into nullable doubles keyed by hour. Group 17 supplies hours 21 and 0, group 18 supplies 3, 6 and 9, and group 19 supplies 12, 15 and 18. Each slot is filled only when the group number matches, the hour marker at the even index matches, and the following value parses as an integer. The integer is then divided by ten. Later, each `TermType` case compares `Temperatura` with the matching slot and reports a pair of errors when they differ.

The logic is fine. The naming is what is wrong. The hour-21 slot is called `Thermometr19_21` even though it is only ever set under `NumberGroup == 17`. Every other slot follows a group_hour pattern, such as `Thermometr17_00` and `Thermometr18_03`, so this one suggests group 19 feeds hour 21. That contradicts both the guard and the comment above it. The out variables for hours 12 and 15 are named `hour18_…` but are parsed under `NumberGroup == 19`. The integer names also spell the word "Thermmometr", while the double slots spell it "Thermometr". A reviewer checking the T_21 case against the parsing code has to work out that these names are misleading.

I rename the 21 slot to `Thermometr17_21` and the two misprefixed ints to `hour19_Thermometr12` and `hour19_Thermometr15`. I also fix the spelling on all the int names. I could leave the slot named for hour only, or restructure everything into a dictionary keyed by hour. But the file already uses the group_hour convention for every other slot, and matching it is the smallest change that makes the code read true. While I am on those lines, I write the divisor as `10d` instead of `(double)10`. The result is the same double division, and it reads more cleanly.

Everything that refers to the old slot name has to follow. That covers the assignment under group 17, and in the `TermType.T_21` case the inequality test, the null checks, and both `String.Format` argument lists for the two `AddError` calls. The message texts stay exactly as they are. Only the variable passed into them changes, so users see the same output. I still need to check the rest of the method, outside the parts I am touching, for any other use of `Thermometr19_21` or the old int names. Anything I miss would fail to compile rather than silently misbehave.

This is meant to be behaviour-neutral. The indexes, hour markers and group guards all stay as they are, and so does the `Temperatura` comparison. The explanatory comment about value positions also stays. Its last sentence about index 4 and a group starting at 19 is unclear next to a group-17 guard, and it may deserve its own look later. I am not changing what it describes here.

A test should pin the T_21 path. Feed a group 17 whose index 4 is "21" and whose index 5 is a value. Give the term block a different temperature, and expect the two errors naming hour 21, with the reading shown as that value divided by ten. With matching values there should be no error. A similar case for group 19 at hours 12 and 15 confirms that those renamed variables still reach `Thermometr19_12` and `Thermometr19_15`.